The coordinate-list parsing in the GML geometry reader makes extra full copies of the element text, swapping line breaks for spaces before splitting. Coordinate lists can be long, so this should be simpler and cheaper, yielding exactly the same values and errors as today.

In the default branch, when the element's InnerText is not empty, the code trims the text. It then calls Replace twice, once turning "\r" into a space and once turning "\n" into a space, and each call copies the whole string. Only after that does it split on space and tab with RemoveEmptyEntries. The values are then read in x,y pairs. Because empty entries are dropped, it makes no difference whether a line break becomes a space first or is simply treated as a separator. So I can put '\r' and '\n' into the separator array, split once, and get the same tokens without the two intermediate copies.

The pos and corner parsing splits on a null separator array, meaning any whitespace. I am not copying that here, because it would widen the set of separators beyond space, tab, CR and LF, and could change results for unusual input. I keep the Trim call.

The pairing loop stays as it is. An odd count still leaves the last value unread, and an unparsable pair is still skipped; both still record an error. A test should feed mixed CRLF line endings, tabs, runs of spaces and leading or trailing breaks, and check that the same pairs come out. It should also confirm that an odd count still records an error.